Hints should require the player to have rated the game (IsApprise) from Mission6 onward. Today the check compares the mission's raw enum number against 4, which hides which mission the gate starts at and breaks if the enum changes.

In OnClickHint, the current code casts m_MissionNow.m_MissionName to int and checks it against 4. If that is true and IsApprise is not set, the rating dialog opens instead of an ad. Otherwise the code follows the plain ad rule that uses m_isRemoveAllAd and IsGetTip. The magic 4 ties the gate to the enum's numeric layout. Neither reader nor compiler can tell which mission it means, and inserting or reordering members would silently move the gate. The intended start is Mission6, so I compare directly against MissionName.Mission6.

An enum comparison still uses underlying values, so ordering matters. I need to check that Mission6 sits where the gate should begin and whether the old value 4 matched it. Other code using the same threshold also needs a look. Both comments change to name Mission6. A test should pin two cases. At Mission6 with IsApprise unset, the rating dialog opens. At the mission just before it, the ad path runs without the rating requirement.